The work order activity logger names its source-code enum by the short WorkOrderActivity.LogSource. That no longer reliably points at the shared DTO enum that callers such as the project packages form now pass. The logger's field, constructor and SourceCode property should use that same shared type, so callers compile and log without conversions.

Right now clsWorkOrderActivityLogger keeps m_SrcCode, takes the source in its two-argument constructor, and exposes SourceCode, all typed as WorkOrderActivity.LogSource. That short name is resolved through whatever the file imports. Callers are moving to Unique.DTO.Table.WorkOrderActivity.LogSource. FrmProjectPackages.LogWorkOrderActivity, for example, now takes that type and assigns it straight to SourceCode. The same switch is happening elsewhere, such as SetTypeButton.ButtonType. If the short name resolves to the old Common.Schema enum, or becomes ambiguous, those assignments fail.

I will spell out the full DTO path in all four places: the field, the constructor parameter, the property's type and its setter's parameter. I prefer that over adding an Imports line, because an Imports line could clash with the existing imports and leave the name ambiguous again. The logic itself stays as it is. I still need to check the other callers that pass LogSource values and the LogMessage path that stores m_SrcCode. A test should construct the logger with a DTO LogSource and confirm that SourceCode returns the same value.